The report form's handlers no longer line up with the rest of the form. The keyboard handler for Ctrl+R, Ctrl+X and Ctrl+T calls methods that have odd, unclear names and that the form's other parts no longer provide. The column tools, the sort-direction buttons, the toolbar toggle, the save button and the row selector also have handler names that do not match what the form expects. The form should build again. The shortcuts should run report generation, the Excel export and the PDF export. Every toolbar button and combo should reach its handler.

The form's key handler checks Ctrl together with R, P, X and T, and each branch calls a sibling method. Three of those calls, nbpFQC3PICh, CYDFQtNUN7l and sT9FQ44DYUW, have unclear names. In the other parts of this class the targets are now btnGenerateReport_Click, ExportToExcel_Click and toolStripButtonPlus_Click, which is the handler that checks the rendered document and calls Utils.ExportPdf. The calls no longer resolve, so the class probably does not compile. Even if it did, the shortcuts would not reach the report, Excel and PDF actions.

The other handlers in this file have the same kind of mismatch. Their names describe what they do, for example LoadPersons, SelectAllColumns_Click, DeselectAllColumns_Click, LoadSavedColumns_Click, ToggleToolbars_Click, the four SortDirection handlers and SaveSettings_Click. The designer wiring, and the rest of the class that was just brought into line, probably use the toolStrip and btn names instead: tscPreRow_SelectedIndexChanged, toolStripSelectAll_Click, toolStripDeSelectAll_Click, toolStripSelectDefault_Click, toolStripButtonAdd_Click, btnColumnUp_Click, btnColumnDown_Click, btnRowUp_Click, btnDown_Click and toolStripButtonPrint_Click. I still need to check the wiring itself, but several of the companion renames use this convention. For example, cfbDates_SelectedIndexChanged became toolStripComboBoxDepartment_SelectedIndexChanged, and exportToPdfButton_Click became toolStripButtonPlus_Click.

The code suggests another approach: keep the descriptive names here and rewrite every event subscription to match. I am not taking it. The names are mismatched across several partial files, and some are already settled on the control-based convention. Renaming this file's methods to that convention is the smaller, consistent move, and it leaves the wiring alone. The cost is that some names now mislead. toolStripButtonPrint_Click saves column settings, toolStripButtonAdd_Click toggles the toolbars, and toolStripButtonPlus_Click exports PDF. The doc comment above toolStripButtonAdd_Click still says what it actually does, so I leave it in place. Only signatures and call sites change, and no method body changes.

There are a few details to watch. The Ctrl+P branch is not part of this change and keeps its current call. The row-selector handler's body stays the same. It builds its text from Utils.DisplayData.PersonSeparation, and per its comment it selects the fixed first item afterwards so an empty result still leaves a valid selection. That has to survive the rename. The column handlers still split on OCCFuKx3eoN.SelectedIndex == 0: tab 0 works on the main table's column list and any other tab on the detail list. The sort buttons still just flip Asc1, Asc2, Asc1Detail and Asc2Detail. I also need to look at any other form or menu that subscribes by the old descriptive names and would break.

A test should first confirm that the class compiles. It should check that Ctrl+R runs report generation, Ctrl+X the Excel export and Ctrl+T the PDF export, including the early exits when nothing has been rendered. Each toolbar button should reach its handler. Select all, deselect and load saved should act on the list for the active tab. Each sort button should flip exactly one flag. Changing the row combo should still leave index 0 selected when the lookup returns nothing.